When a level ends, achievements that reached a new target during the level are saved, but the player never sees them. The trophy screen from the main menu is also an empty scene: nothing on it and no way back. Raised achievements should fly up on the level's end screen. The trophy screen should list every achievement of the profile with its icon and progress, and let the player return to the main menu.

Right now EffectsManager.ShowAchievments does nothing. The game scene's object pool has no prefab for an achievement element, and the effects manager is only given pool indexes for coin, success and combo. I'm adding an "AchievmentElement" prefab at pool slot 5. It gets a CanvasGroup, a UIElementFlying with a timeLife of 2f, and a UIAchievment holding an Icon image and a Progress text. Then I set achievmentIndex to 5 on the EffectsManager. Slot 5 must not collide with the existing slots 1, 2, 9 and 13. I'm building a dedicated prefab and not reusing the success element, because the icon and progress text need their own component.

The trophy scene stops being part of Empty. It gets its own builder; it shares the UIAchievment row component with the end screen and a Back button with scenes 12, 13 and 24. A test should play a level where ServeCustomers is raised. It should check that the end screen shows the element with icon "servecustomers 1" and "3/100". Then it should check that the trophy row shows the same thing, that after key L the row shows "servecustomers 2" and "100/500", and that Back reaches the welcome text.